On a fresh install, with no car saved yet, opening the menu fails because no car is selected. Saved coins also do not show in the menu. A first start should open on the default car, and a returning player should see their saved car and coins.

Right now the menu setup overwrites carSelected and staticVars.carSelected with PlayerPrefs.GetInt("carSelected"). When nothing is saved, that returns 0. The next lines use carSelected-1 to index carsBG, so a first launch reaches carsBG[-1] and throws. The comment already says the value must lie between 1 and the number of cars, and 0 breaks that. I'll pass the current staticVars.carSelected as the default, so an empty preferences file keeps the car that was already chosen. I prefer that to clamping, which would silently change a stored value. This setup also never reads the saved coin count, so I'll load staticVars.coins from PlayerPrefs here, next to the car. It defaults to 0.

A test should start on an empty preferences file and check three things: the menu opens on car 1, the car name matches it, and no exception appears in the log. A second test should save coins=160 and carSelected=2. It should check that both coin labels read 160 and that car 2's name is shown.